The work-face enums do not match the values the MineWorkFace table actually stores. An in-work face has State 0 and obliterated has 1, and rock roadways and other faces use FaceType 0. Tests that seed faces with State 1 now set up obliterated faces instead of working ones. The enums and the test data need to agree with the real table values.

EnumWorkFaceState is being renumbered so that InWork is 0 and Oblit is 1. The rock-roadway group in EnumWorkFaceType, together with OthersFace, moves to 0, and the unknown aliases move to -1 because the table has no such value. This test fixture inserts its DBT-ROLL dug face into MineWorkFace with State hard-coded as the literal 1. Under the new numbering that row becomes an obliterated face. Any query in the code under test that filters on working faces would probably skip it, and the test would then fail, or pass for the wrong reason.

I could pass (int)EnumWorkFaceState.InWork in place of the literal. But the sibling fixtures all write the state inline as a number, so for consistency I'm changing 1 to 0 here and in each of them. FaceType already comes from the enum cast for DugFace, so it needs no change. The test should still pin down that the seeded face is treated as an active outburst dug face. A hard-coded FaceType 3 anywhere else in the tests would still need a look.